In the component's settings panel, the "Neutral axis" and "Slice path" labels do not get left alignment. The alignment assignments next to them are applied to the wrong labels, which appear to be the include-at-points and smooth-corners labels. Each of these two labels should be left-aligned like the other labels in the panel, and the other labels should be left as they are.

In the code that builds the layout, each row creates a CustomLabelControl and then sets its horizontalAlign to StringAlignment.Near. In the neutral-axis row, that line targets lblIncludeAtPoints instead of lblNeutralAxis. In the slice-path row, it targets lblSmoothCorners instead of lblSlicePath. This is probably copy-paste from the earlier rows. As a result, lblNeutralAxis and lblSlicePath keep whatever the default alignment is. The other two labels have Near set a second time, which does no harm but hides the bug.

The fix is to point each assignment at the label created on the line just above it. I am not adding a helper or reordering anything. Those earlier labels presumably already set their own alignment in their own rows, but I should confirm that, so that nothing relied on the stray assignments. A test or a visual check should confirm that both radio-button labels render left-aligned, and that the include-at-points and smooth-corners labels still render as before.